The FormMain UI tests each carry their own copy of the same setup: a temporary folder holding a Server.xml, which also serves as the current folder and config home. Each also hooks the message-box answer, reads private fields by reflection, and opens the form. They differ in small ways. The save-prompt texts go into differently named lists, the tests catch a dialog to answer in different ways, and some never delete their temporary folder. I want all window-driven tests to share one fixture that behaves the same everywhere and cleans up after itself.

FormMainTests implements IDisposable directly. Its constructor creates a GUID-named folder under the temp path, writes Server.xml with the "Invoices" alias, and points Environment.CurrentDirectory and XDG_CONFIG_HOME at that folder. It also sets XtraMessageBox.Answer to record each text in m_asked and return m_answer. It has a private Field<T> reflection helper and an Open that loads ServerConfig from the file, shows FormMain and pumps events. Its Dispose clears the answer hook and disposes every open form, but never deletes the folder. NavigationTests and DevToolsTests carry near-identical copies, each with small drift. DevToolsTests already names its recorded texts m_said.

All of this shared setup belongs in one abstract base. It takes the Server.xml content as a constructor argument because each class needs a different server file. It exposes m_dir, m_said, m_answer, Field, Open and ServerXml as protected. I will make ServerXml virtual so a subclass can place the file elsewhere. Because of that, the base creates Path.GetDirectoryName(ServerXml) rather than m_dir itself. One caveat is that a virtual property is read during the base constructor. An override that depends on state set in the derived constructor body would see it uninitialised, though field initializers run early enough. Dispose becomes virtual and, after disposing the forms, deletes m_dir recursively. The forms must be disposed first, probably because FormMain keeps Server.xml under watch. Deleting the folder that is still the current directory probably works on Linux, but it needs a look.

The About test today builds a WinForms Timer by hand. On every tick it looks for a FormAbout, reads its Text and closes it, and it never stops the timer. The timer is only disposed after the click returns. DevToolsTests has a similar private Click with its own timer. I will fold both into one protected Answer(click, answer) in the base. It runs the click while a 100 ms timer looks for the first visible modal form. When it finds one, it stops the timer and hands that form to the callback. The timer is enabled only when an answer callback is given, and a using block disposes it. Matching on Visible and Modal, instead of on a concrete type, lets NavigationTests answer its job editor the same way. The trade-off is that FormAbout must really be shown modally for the match to work; that needs checking.

In FormMainTests the class now derives from the base and passes Xml("Invoices") to it. Change, Pump and the Xml builder stay local. Every use of m_asked becomes m_said, as in the close prompt and the external-modification tests. The About test becomes a single Answer call that captures about.Text and closes the form. Imports that only served the removed members go away: the Configuration namespaces, XtraEditors, Collections.Generic and Reflection.

Other files move to the base as well. NavigationTests keeps writing its extra mail.json after the base constructor has run. DevToolsTests keeps its own list of made paths and its own FormMain field.

The existing assertions should keep pinning behaviour down. Closing with changes must ask exactly "Do you want to save changes?". Whether the form closes and whether Server.xml contains "Orders" must follow the answer. A save must raise no prompt within the pump, and a later outside write must raise only the "Server.xml has been modified by another user." prompt and reload "Payments". The About dialog's text must be "About FTP4ELO". I also want each run to leave no ftp4elo- folder behind in the temp path.